Editing Activity Details, Total Distance or Total Time in a voyage reporting view model updates the entity and the UI, but the form is not flagged as having unsaved changes. Users can lose edits or get no save prompt. Every editable property should mark the view model dirty.

Right now the setters for ActivityDetails, TotalDistance and TotalTime write the value into Entity and call RaisePropertyChanged. That is all they do. Nothing records that the view model now differs from what was loaded. Other parts of the framework probably rely on a dirty state to enable saving or warn on close, so these fields slip through. The base class already provides AddConditionalIsDirty. It is probably conditional so that assignments during loading or initialisation don't count as user edits, though that still needs a look. Calling it after RaisePropertyChanged is better than setting an IsDirty flag directly, because it keeps that rule in one place.

Many other view models have the same gap in their id and detail setters, so I'm adding the same call there too. That keeps the behaviour the same across the framework. A test should check two things: setting each property to a new value marks the view model dirty, and populating it during load does not.